Two grid behaviours go wrong once the report grid no longer shows rows in table order. First, when the report is printed, the display text of combo-box and lookup columns is taken from the wrong rows after the user sorts or filters, so the printout pairs values with the wrong records. Second, right-clicking a cell opens the context menu for whatever cell was focused before, not the one clicked, so menu actions act on the wrong item. Printing should match each table row to its own grid row, and the context menu should carry the item actually clicked.

In GetDataTableDictionaryListForPrinting I walk dt.Rows by index i. For every smart-type column (SmartCombobox, ComboBox, MultiSelectionCombobox, SmartLookUp) I fetch the grid's display value with _gridControl.GetCellValue(i, column), which treats i as a row handle. Row handles follow the grid's own order, so the match only holds while nothing reorders the grid. Sorting, grouping or filtering in the grid breaks it, and the printed combo text then belongs to another record. The comment already says this alignment is fragile.

The fix is to turn each DataRow into its real row handle. When the grid's ItemsSource is a DataView, or a DataTable whose DefaultView I can use, and that view's Table is the same dt I am printing, I build a map from DataRow to its index in the view once, before the loop. For each row I then call GetRowHandleByListIndex. A row not in the map, for example one filtered out of the view, gets GridControl.InvalidRowHandle, and I need to check that GetCellValue copes with that, probably by returning null. In that case the existing null check keeps the raw table value, which is better than borrowing another row's text. If the grid is bound to something else, I can't link dt rows to list indices, so I fall back to GetRowHandleByVisibleIndex(i). That is still a guess by position, but at least it follows what the grid shows on screen instead of raw handles. Building the map once is better than searching the view for every row and column. The handle is computed once per row, outside the column loop.

The right-click handler has a similar problem. dgReport_PreviewMouseRightButtonDown reads gridControl.CurrentColumn and CurrentItem. In a preview mouse-down, focus has not moved yet, so both still point at the previously focused cell. It also reads View into a discard, which does nothing. I will require the View to be a TableView and use tableView.CalcHitInfo on e.OriginalSource to get the clicked column and row handle. The item comes from gridControl.GetRow(hitInfo.RowHandle). The existing logic stays as it is: the dotted-field-name handling on the column, and setting ContextMenu, Tag and Visibility only when an item exists. A click on a header or empty area gives no row, so no menu is attached. Grids whose view is not a TableView now skip the handler completely, which I should confirm is acceptable for this report.

Nothing else needs to change. The context-menu handlers already read the Tag, and they simply get the correct object now.

Tests should sort the grid descending on some column and print. Each row's combo display text must then match its own key. Another test should filter rows out and check that the hidden rows keep their raw values. For the menu, one test right-clicks a row other than the focused one and checks that the Tag is that clicked row's item. Another right-clicks a column header and checks that no Tag is assigned.